Opening a product from the search results needs to keep working now that the product detail page formats prices by culture. A search result doesn't say which country its stall is in, so prices should follow the device's own culture rather than fail or show unformatted.

Right now the search page model copies the stall's phone number and email onto the ProductModel response and pushes ProductDetailPageModel with that bare model. The detail page is probably moving to take the product together with the CultureInfo used to format its price. Paths that come through a stall, like the new favourite detail page, can likely derive that culture from the stall's country. A search result carries no country, so this caller has nothing better than CultureInfo.CurrentCulture. I'll pass a Tuple of the response and that culture, and add a comment saying why.

I could fetch the store details to find its country, but that costs another request for every tap. I could also let the detail page accept a bare model as a fallback, but one init contract is easier to keep straight. The catch is that a stall in another country shows its price with the device's currency conventions. Any other caller that still pushes a bare ProductModel needs a check.

A test should search "honey" and open Wildflower Honey 340g. It should assert that the detail page shows "$6.50", and that a search with no matches lists nothing.